Renumbering the match schedule (Kampoppsett) in order of day and court can scramble it. When a match takes a number that another match still holds under its old numbering, a later update hits both rows, so matches end up sharing a KampNr or losing their place. After renumbering, every match should have its own number, counting 1, 2, 3 and so on in Dag and then BaneNr order.

The loop reads Kampoppsett ordered by Dag and BaneNr and, for each row, runs an update that sets KampNr to the running Teller where KampNr equals the row's old number. If match A with old number 5 becomes 2 while another match still holds 2, then when the reader reaches that second match its update on KampNr=2 matches both rows. Both end up with the same new number. The collision comes from new and old numbers sharing one range during the pass.

I want to keep the reader-driven loop and the match on the old KampNr, and only write the new numbers as negatives. Old numbers are probably all positive, so a negative value never equals an old one still waiting its turn. Once the reader is closed, a single update flips every negative KampNr back to positive. Sorting into a temp table or updating by another key would be heavier and would rely on columns I'm not sure of. A test should schedule matches whose old numbers overlap the new sequence, run the renumbering, and check that the numbers come out 1 to n with no duplicates, in day and court order.